The On hook class for PlayFromRandomFrameMecanim is incomplete. Its hook events are there, but the delegate types they rely on are probably not declared, so the class can't be used to hook these methods and likely doesn't compile. Mod authors need to hook Awake, the constructor, DelayStart, DoPlay, OnEnable and Start, and to call through to the original from their handler, the same way they already do for other game classes. These types should stay hidden from IntelliSense like the rest of the hook plumbing. This matters because other hook classes are being completed in the same way.

The On-namespace class for PlayFromRandomFrameMecanim already has event properties whose add and remove accessors go through HookEndpointManager with the reflected method and the handler value. Those accessors are generic over a hook delegate type. As far as I can tell, the orig/hook delegate pairs for this type are not declared anywhere, so the events point at types that probably don't exist. I still need to confirm that every event in the class has a matching pair. ChangeFontByLanguage, DreamPlatform and SpellFluke have the same gap and get the same fix.

I'm following the pattern the other classes use: a nested orig_X delegate taking self, plus a hook_X delegate taking that orig and self, both marked EditorBrowsable(Never). A generic Action would not work here. HookEndpointManager needs a distinct delegate type for each method, and the handler must receive a typed orig it can invoke. Keeping the pairs nested in the same class means the events resolve them by their short names. The pairs cover Awake, ctor, DelayStart, DoPlay, OnEnable and Start, all declared as void with only self. Before settling on that, I need to check each real method's signature against the delegate. DelayStart in particular sounds like it could be a coroutine and not a void method. If any return type or parameter list differs, the delegate has to match the method, or the detour will fail at hook time.

A test should first check that the class compiles. It should then subscribe a handler to each event, for example Awake and DoPlay, instantiate or enable the component, and assert three things: the handler runs, calling orig runs the original behaviour, and unsubscribing removes the detour. For the constructor, the test should check that the ctor hook is looked up by its constructor name and not through GetMethod. I still need to confirm how the existing event does that lookup.